When a component field is given a value of the wrong type, the property setters return an error Result that carries the bare number 28011 (written as 28011L in some classes and 28011 in others). Nothing in the code says what that number means, and the same magic value is copied into every field case across many asset-management classes. Anyone reading or changing this code must already know that 28011 means "invalid value for a component field." I want this error code referred to by a meaningful name everywhere it is produced. The numeric code callers receive must stay the same.

In this class, a switch on the field name handles each property: the first case shown, then ADDDTTM, ADDRKEY, ADDRQUAL, COMPKEY, COMPTYPE, EVENFLAG, MODBY, MODDTTM and RNGEKEY. Each case checks whether the incoming value can be taken as the expected type, which is System.String, System.DateTime or System.Int32. If it cannot, it assigns a new Result built from the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, the expected type name and the value converted to a string. The message key already names the condition, but the code does not. The number is repeated verbatim in every branch.

The problem is readability and consistency, not behaviour. The same literal appears across sibling classes, sometimes as an int (28011) and sometimes as a long (28011L), for example in AssetTypeAttributeBase and the other component classes. If the code ever had to change, or someone mistyped one copy, nothing would catch it. Giving the value a name, ResultCode.Component_ErrorInvalidValue, ties the code to the same identifier the localized message key already uses. That makes the pairing obvious when reading any branch.

I considered a private constant in each class, but that just moves the duplication around. I also considered a helper that builds the whole invalid-value Result from name, type name and value, since every branch has the same shape. That would be a larger refactor of code that follows a uniform pattern in many classes. I'd rather keep this change to a like-for-like substitution of the code argument. The message key, the argument array, the severity and the surrounding condition logic in each case stay exactly as they are.

The main thing to confirm is that the named code passes into the Result constructor with the same numeric value. Some call sites currently pass a long and others an int, so I need to check how ResultCode is declared and which Result constructor it binds to. It might be an enum with an explicit underlying type, or there might be an overload taking ResultCode. Either way, Result must still expose 28011 to callers that compare against the raw number. If ResultCode is an enum whose underlying type doesn't match the existing parameter, the call may need a different overload rather than a silent conversion. That still needs a look before I touch every file.

This has to be applied in every class that produces this error, not just this one. The sibling component classes use the same pattern with res, oResult or result as the variable name, and further files likely do too. I'll search the project for remaining 28011 literals so the code isn't half-converted. Other codes in the 28xxx range near these sites may deserve the same treatment later, but I'm limiting this pass to the invalid-value code.

A test should set each field to a value of the wrong type through the setter. For a String field, that means something not convertible if the check rejects it; for Int32 and DateTime fields, a non-numeric or non-date string. It should assert that the returned Result has severity Error and a code numerically equal to 28011. It should also assert that the message is the Component_ErrorInvalidValue text with the field name, the expected type name and the value. A second assertion that valid values still succeed guards against the substitution disturbing the surrounding branches.